The static helper classes for the Widgets provider interfaces only expose the projection vtable pointer. For IWidgetManager, the helper class has no way to invoke the interface's methods directly against an object reference, and it does not publish the interface IID. Callers that hold a raw WinRT object reference, such as generic or trimmed/AOT paths that avoid the full projected interface, cannot update, enumerate, look up or delete widgets through it. The helper should expose the interface IID and a callable static entry point for each IWidgetManager method, following the conventions of the other Methods classes.

Today IWidgetManagerMethods is a static partial class in ABI.Microsoft.Windows.Widgets.Providers. Its only member is AbiToProjectionVftablePtr, which forwards to IWidgetManager. That is enough for the CCW direction, where managed code implements the interface. It does nothing for the RCW direction, where managed code holds an IObjectReference and wants to call into native code. The same gap appears in the sibling helpers. IWidgetProviderMethods and IFeedManagerMethods are getting the same treatment, and new helpers such as IFeedResourceRequestMethods already follow the shape I want. That shape is: a static IID property, then one static unsafe method per interface member, each taking the object reference as its first argument.

I need an IID that matches the Guid attribute on the interface, 71cb10c0-671e-48e3-b995-207940397123. I also need the five methods in vtable order. UpdateWidget sits at slot 6, because the first six slots belong to IUnknown and IInspectable. GetWidgetIds is 7, GetWidgetInfo is 8, GetWidgetInfos is 9 and DeleteWidget is 10. If the order is wrong, the wrong native method gets called without any warning, so I should check it against the interface definition and against the existing Do_Abi slots in the vtable.

For marshalling I will reuse the patterns the other helpers use instead of writing something new. UpdateWidget takes a runtime class argument. It goes through WidgetUpdateRequestOptions.CreateMarshaler2, passes MarshalInspectable<object>.GetAbi to the call, and releases the marshaler in a finally block. String parameters use MarshalString.Pinnable inside a fixed block, which avoids allocating an HSTRING. GetWidgetInfo returns a single object: the native pointer goes into a local, WidgetInfo.FromAbi converts it, and WidgetInfo.DisposeAbi releases it in finally. The two array returns take a length pointer and a data pointer. They are converted with MarshalString.FromAbiArray and WidgetInfo.FromAbiArray, and the matching DisposeAbiArray call always runs. Every call goes through ExceptionHelpers.ThrowExceptionForHR and then GC.KeepAlive(_obj), so the reference cannot be collected while native code is still running.

I could have these methods cast to the projected interface and call through it. That would defeat the point, which is to let callers bypass the projection. So I call the function pointers directly. I am also adding a using alias that maps WinRT to global::WinRT at the top of the namespace, matching the other provider helper. Every reference in the new code is fully qualified anyway, so the alias is probably there to keep the emitted code consistent.

There are some edge cases. A failing HRESULT can throw after native memory was written, or before anything was written. The out locals start at default, so the dispose calls in finally must handle zero or empty values; the existing DisposeAbi and DisposeAbiArray helpers probably already do. A null widgetId should marshal through Pinnable the same way it does elsewhere. An empty array result should come back as an empty managed array.

Other parts of the code need to match. IWidgetProvider gets the same kind of calls for its own methods. The feed interfaces are being filled in the same way. Anything that wraps IWidgetManager can later route through these methods, but that needs checking separately. A test should call each helper against a real or mock IWidgetManager object. It should check that UpdateWidget and DeleteWidget reach the right native methods, that GetWidgetIds and GetWidgetInfos return the expected contents including the empty case, that GetWidgetInfo finds a known widget, that a failing HRESULT turns into the expected exception, and that IID equals the Guid attribute.